The home screen's expandable puzzle table has the number of puzzle groups hardcoded as 3, both where the per-type item lists are built and where the groups are expanded on load. Adding or removing a puzzle type silently leaves the table out of sync. The group count should follow the defined puzzle types instead.

Right now the setup code iterates `type` from 0 to below 3 to build one child list per puzzle type from the shared preferences. It then iterates `group` over the same 0–2 range to call `table.ExpandGroup`. The 3 only happens to match the number of puzzle types. If the `PuzzleType` enum grows, the new type gets no section. If it shrinks, the code asks for a type and a group that don't exist. The `PuzzleType` enum already carries a `PuzzlesCount` sentinel, so I bound both loops by `(int)PuzzleType.PuzzlesCount`. I'm not adding a separate constant.

Both loops have to change together. Otherwise the adapter and the expansion loop disagree on the group count, and `ExpandGroup` could hit a missing group or skip one. The code in the loop body that maps `type` to a puzzle still needs a look to confirm it covers every enum value. A test should check that the adapter reports exactly `PuzzlesCount` groups and that every one of them is expanded after setup.